Tile and object IDs show up as bare magic numbers across the game code and tests. Examples are 97 for the pie pickup and 81 for bounce. They are hard to read and easy to get wrong. The IDs should be referred to by name everywhere, including the level-loading test's check on the pie pickup's ID.

The level-loading test finds the single PickupObject in objects.sensorList and asserts that its pickUpID equals the literal 97. The object manager switches on raw IDs such as 89, 92, 93 and 98. The tile code compares the object layer against 81, 86 and 82. Texture arrays are indexed by bare integers. I am moving the production code to named constants such as IDRegisterObjects and to texture-ID enums. Once that is done, a test that still says 97 duplicates the magic number the refactor is meant to remove. If the register value ever moved, the test would keep asserting the old literal.

So the assertion should compare against IDRegisterObjects.Pie. This assumes pickUpID and the constant are the same integer type, so the Equal overload resolves cleanly. That probably needs a quick look. The test's intent stays the same: exactly one pie, at the expected position, and a pie total of 1. Only the ID check changes, and it now uses the shared name.